Several repository and controller members have misspelled or misleading names. Examples are InserInvtitations, the SortData parameter staus, AddmanulScriptDetails, and a GetInvitations endpoint handler called GetManualscript. These make the code hard to search and read. Rename them to correct, descriptive names without changing behavior.

The IinvitationRepo interface declares InserInvtitations, and its repository implementation calls that method in a loop inside AddInvitations. The catch block logs the same misspelled name in its error message, so log lines also carry the typo. SortData names its status parameter staus. IDemoRepo and DumyRepo have AddmanulScriptDetails and AddManualscriptAuhtor. The controller action behind the GetInvitations route is named GetManualscript, and GetStatusNumber stores status counts in a variable called calender.

I'll rename each member at its declaration and at every call site, and update the log text to match. The route attributes stay untouched, so the HTTP API does not change. Renaming the parameter on the interface alone does not affect positional callers, but I should check whether the implementation or any caller passes it by name. I also still need to search the rest of the project for other callers of the old method names. A clean build is the real test, and existing tests should pass unchanged.